Tapping a tab in two event screens doesn't behave properly. In a quest event's ranking, opened from its details on the quests screen's events page, the ranking opens on the tiers' tab, but tapping the players' tab doesn't reliably move the highlight to it or bring its page to the centre. On the battle event screen, tapping the multipliers' tab should hide the mode tiles, show the multipliers' page and record the event's multipliers as seen. Players depend on these tabs to reach rankings and multipliers, so both should work, with tests that keep them working.

Both screens build their tabs from a list of setup entries, each holding a Button and an IsActive switch. The quest event ranking panel keeps these in `_tabSetups` and moves between pages through a ScrollRectSnap, `_tabsSnap`. The battle event panel hands its tabs to a TabMenuBehaviour, `_menu`, which stores them in `_setups` and reports `CurrentTabId`. The present battle event test covers only the event location tile's mode and its star count of "2/9". No test taps any tab, so a broken click handler, a wrong mark, or a page that never switches goes unnoticed. I still need to read the panels' click wiring to locate the fault. Some of that fix probably lives in the panels and not in the tests.

For the ranking, I want to reach the panel the way a player does. I set `GameplaySettings.LastQuestType` to `QuestType.Event` and show the quests screen. Then I call `ShowQuestDetails` on its single `QLQuestEventSlot`, wait for `QLQuestEventDetailsPanel` once the switcher leaves its transition, and call `OpenRanking`. Opening the panel directly would skip the details path, and that path is where the start state gets set. The ranking loads asynchronously, so I wait until `_isLoading` is false before looking at anything, with the same 5-unit limit the other waits use.

The assertions have to pin the exact state. Before any tap the marks read true then false. I invoke the second tab's Button `onClick`, because that is the entry point a player triggers, and calling a private switch method would miss it. After the tap the marks read false then true, and `_tabsSnap.GetCenteredObject()` is the `_rankingScroll` transform. Checking the centred object matters because the highlight can move while the page stays put. Checking the marks in both states catches a handler that sets the new tab without clearing the old one. I pull the private fields through `EventsWorld.Get` because the panels don't expose them.

For the battle event I extend the existing test, since it already opens the panel with the mode tile present. I tap the second entry of `_setups` and expect `CurrentTabId` to be 1 and the marks to read false then true. The page swap may be animated, so I poll with `RunUntil` for up to 2. I wait until `_multipliersPanel` is active in the hierarchy and the mode tile is not. Finally, `GameplaySettings.BattleEventMultiplierSeen` should contain `GameMaster.World.EventNew.Id`, because opening the tab is what marks the multipliers as seen.

Edge cases: the ranking's `_isLoading` field should be cast only after the panel is found, and the slot, details and ranking lookups all rely on the questevent data having exactly one event slot. The tile-hidden condition holds only if the modes' page is deactivated, not merely covered. I also update the battle test's comment to mention the multipliers' tab.